The admin page for editing drop-down list definitions is full of needless noise. It calls `.ToString()` on values that are already strings, such as XML attribute values and the pieces of split request strings, and it wraps `RequestString(...)` calls in extra parentheses before splitting them. This makes the load, update and add paths harder to read and review. The same pattern appears across the sibling admin pages. I want this page cleaned up to match, with no change to what it displays, what it writes to the XML file, or how it responds to requests.

On load, the page walks `xList` and picks the node whose `constName` attribute, trimmed, equals `RequestString("constName")`. It copies `constName`, `chinaName` and `remark` into the three text boxes. It then builds a JavaScript `var name=new Array(...)` string from each child's `Name` attribute, passing each value through `HttpUtility.JavaScriptStringEncode`. The two save paths rebuild the node's attributes. They then split the posted `txt_Item_name`, `txt_Item_Value` and `txt_Item_Index` strings on commas and append an `Item` element for each non-blank name. Throughout, `XmlAttribute.Value` and `string[]` elements get `.ToString()` called on them before `Trim()` or assignment.

Nothing here is broken. The problem is readability. `XmlAttribute.Value` is already typed as `string`, and so is each element of the arrays returned by `Split`. Calling `.ToString()` on a string returns the same instance, so every one of those calls is a no-op. The parentheses around `this.RequestString(...)` before `.Split(',')` don't change precedence either. Taken together, these make a reader wonder whether some conversion is happening when none is.

The fix is to drop the `.ToString()` calls and the redundant parentheses in place and leave everything else alone. I considered two larger options. One is to pull the repeated "find node by constName" loop and the item-building loop into shared helpers, since both save paths contain identical blocks. The other is to switch to `SelectSingleNode` with an XPath predicate. Both would change structure and make this harder to review as a pure cleanup, so I'll keep them separate. The sibling pages are getting the same light treatment: the list page drops `.ToString()` on attribute values, and the server edit and user list pages drop redundant qualifiers and rename a few locals. Keeping this page to the same scope keeps the whole set consistent.

On edge cases, I need to be sure behaviour is identical. If an attribute is missing, `Attributes["..."]` returns null and `.Value` throws before `.ToString()` would run, so that failure is unchanged. For an attribute that exists, `Value` returns its text, which is an empty string rather than null when there is no content. So removing `.ToString()` in front of `Trim()`, or before assigning to `Text`, can't turn a former exception into a silent null. The values passed to `JavaScriptStringEncode` and `SetAttribute` are the same strings as before. The comparison against `RequestString("constName")` still trims only the attribute side, exactly as it does now.

Nothing else in this file has to change. The text boxes, the `doc.CreateAttribute` calls, the loop bounds over `item_name.Length` and the non-blank check on the trimmed name all stay as they are. Other pages that repeat `.ToString()` on strings probably deserve the same pass, but that is their own cleanup. I'll check the unseen pages separately rather than assume their state.

Since this is a behaviour-preserving refactor, the check should pin down output equivalence. First, open the edit page for an existing entry and confirm the three text boxes and the generated `name` array match what they showed before, including names with quotes or backslashes that go through the encoder. Second, save through both the update and add paths with items that have surrounding spaces and one blank entry, then diff the resulting XML against a save made with the current code. The trimmed `Name`, `Value` and `indexID` attributes should match byte for byte, and the blank item should again be skipped.